Several data-layer methods in CLDLBMENU each open a connection, begin a transaction, run a fixed set of parameterised statements and commit, all spelled out by hand. The registration-delete path should run its statements in one shared transaction, behaving exactly as it does today, without repeating that scaffolding.

Today the registration-delete method builds the array arSQL of DELETE statements on priana, priana2, prinot and others. It opens a connection with ApriConnessione, begins an NpgsqlTransaction, loops over the array calling EseguiSQLSu with strDitta, dtDatreg and lNumreg, and commits. Any exception skips the commit, so disposal rolls everything back, and the Catch wraps it in an NTSException. The picking methods CreaPickingCancellaVecchio and CraePickingGroupage repeat the same pattern. The base class CLD__BASE is getting a shared routine that takes an array of statements plus a ParamArray of parameters, so this call site can pass arSQL directly.

Semantics must not drift. The order of statements is kept, every statement still receives the same three parameters, and a failure partway still rolls back the whole transaction before reaching this method's Catch. A test should delete a registration and check that all the tables are cleared. It should also force one statement to fail and confirm that none of the rows are gone.